Three bugs in the SQL processor need fixing. Batch advancement always reports that nothing moved, even after it processes the next batch. Parsing ignores the configured quote character and always uses a double quote. Verb detection depends on the current culture's lowercasing rules, which can break keyword matching in some locales.

The batch-advance method sets processLevel, calls ProcessSql and increments currentBatch, but it never sets moved to true. So it returns false even when it really advanced, and callers that loop on that result probably stop after the first batch. I'll set moved inside that branch. In the parse setup, ParseSql receives a hardcoded '"' although a quote value is available in that scope. Dialects that quote identifiers differently are therefore mis-tokenized. Passing quote through fixes that, and I should check that quote is always set before this point.

The verb path lowercases with ToLower(), which follows the current culture. Under Turkish, "INSERT" becomes a dotless-ı form, and the later verb comparisons fail. ToLowerInvariant is the right fix here, rather than switching every comparison to culture-aware ones. Tests should cover: multiple batches advancing and returning true; parsing with a non-default quote; and verb recognition while CurrentCulture is tr-TR.